Some UI tests leave per-user state behind. They change the current style, the preferences file and the style library, and the next test or the developer's own setup then starts from that changed state. Every test that touches this state should put it back as it found it, even when it fails.

The test that opens the style sheet editor on the current style runs a HostRun on a copy of the sample, and it changes which style is current. Nothing restores that afterwards. The same gap exists in the style-choice restart test, which writes PerfectItV42.ini, and in the legal-tip test, which probably picks a style too. TeachAndChooseTests already has a private KeepUserState, but apart from putting MyStyle back it only resets three preference fields in memory and then writes them. That misses anything else stored in the ini, and it leaves a file behind where none existed before.

I'll move KeepUserState into HostRun as a public static method so every test class can share it. The new version saves the ini text and restores it, or deletes the file if there was none, then calls prefs.Read(). It still puts MyStyle back in the library. This test method becomes an expression body that wraps its original block, so the try/finally runs even when an assert throws. A check worth adding is that after the test the current style and the ini contents match what they were before it ran.